The typed property wrappers (TString, TDouble, TDoubleU, TBoolean and the rest) have had their constructor parameters renamed. The field initializers in this element still use the old names and no longer compile. These are the left/right notes, the user modification text, and the six heating/cooling factor fields. They need to be brought in line with the current signatures, and the notes must stay multi-line text and the factors must still start at zero.

Today this element builds _LeftNotes, _RightNotes and _UserModification as TString(allowCRLF:=True). It builds the six factor fields, _FactorLeftHeating through _FactorCooling, as TDouble(UndefinedValue:=0). Across the project the wrappers now take differently named arguments. In other elements I see PropertyType:=SchemaInfo.PropType..., Category, Comments, Min/Max and symbol, and the old allowCRLF and UndefinedValue names have gone with that rename. The fix is a mechanical update of the named arguments. Multi-line permission is now expressed through the property type, so the notes and user modification get PropertyType:=SchemaInfo.PropType.MultilineText. The factors pass value:=0.

One subtlety is that "undefined value 0" and "initial value 0" are not necessarily the same thing. I'm assuming a zero default is what the old code really meant for these factors. I should check how TDouble now treats an undefined value, and whether anything compares these factors against an undefined sentinel. The TInteger(undefinedValue:=1) fields for _LeftType and _RightType keep that argument name. I need to confirm it still exists on TInteger. A test should pin down three things: the project builds, the notes still accept CRLF text in the property grid, and a newly created element reports 0 for every factor.